When the statistics window opens, the position column does not follow the rows as they appear sorted. On Mono it follows the order in which the rows were added. The positions should match the visible sorted order, and tied rows should share the first one's position.

Today fStatistics_Activated does its one-time startup work on the first activation, guarded by mbStartup: it calls SetPosition and, if bSearch is visible, SearchNameAndSetRow. It never sorts there. If the rows were sorted before the list view had a handle, Mono's Sort() did nothing. SetPosition then numbers the rows in insertion order, while the display may later show them sorted differently.

My fix is to call lvStatistics.Sort() at the start of that one-time block, before SetPosition, when the handle exists. I also hook Shown to the same handler. That way the startup work runs on whichever of Shown or Activated fires first, which covers a form that is shown without being activated. The mbStartup flag keeps the second event from repeating the work.

The test should read the wins column in its displayed order and wait until each position equals the 1-based index of the first row with that win count, so that ties are pinned down too.